The quest panel still relies on the old packet IDs and the old item-type enum. The rest of the client is moving to the C2W packet identifiers and a single shared item-type enumeration with CHIP, SPCHIP, SUBEQ, CONSUMABLE and MATERIAL. The quest panel should register for quest reward and reward-all responses using the C2W IDs. It should also classify reward items under the new item types, so that reward icons resolve from the right equip, consumable or material table and the panel builds alongside the other updated panels.

Right now Panel_Quest registers its reward handlers with EventManager.ePacketType.QUEST_REWARD and QUEST_REWARD_ALL. When it builds reward icons, it branches on eITEM_TYPE values. The equip table is used for weapon, armor and accessory. Consumable and material each have their own entry. Other panels are switching to (uint)C2W.* for listening and to the ITEM_TYPE enum. For example, Panel_SquadInfo, the equipment creator and DataManager's quest update listener have already moved. So this file is one of the stragglers. If the old enums are retired, it probably stops compiling. If they linger, its reward packets and item categories may not line up with what the rest of the client expects.

I'm keeping the listener registration shape the same and only swapping the key to (uint)C2W.C2W_QUEST_REWARD and C2W_QUEST_REWARD_ALL. The handlers themselves stay as they are. For items, the equip branch now checks CHIP, SPCHIP and SUBEQ rather than weapon, armor and accessory. That matches how Panel_MailReward groups equipment. It also matches DataManager, which treats everything up to SUBEQ as equip stock. Consumable and material map directly. The comparison stays ItemType against an int cast, as it was. PCITEM has no branch here, so such a reward leaves imgName empty, just as an unmatched type did before. I'd flag that but not change it.

I still need to check a few things. The C2W enum must be reachable in this file, since Panel_SquadInfo uses it via the LO_ClientNetwork namespace. The reward packet's payload shape must still match what HandlePakcetQuestReward reads. A test should fire both C2W quest reward IDs and confirm the handlers run. It should also check that a CHIP, SPCHIP or SUBEQ reward gets its image from the equip table, and that CONSUMABLE and MATERIAL rewards get theirs from their own tables.